The DSC slot diffuser's BIM export does not give real performance data. Its pressure loss and sound level at each air flow are drawn from curves through the single calculated row, not from the DSC calculator, so they can drift from what the selection tool reports for that model. Its air-flow limits are picked by a loose prefix match and ignore the diffuser's length, though DSC limits are per metre of slot. The export also has no long description. The export should carry the calculator's own values over limits scaled to the actual length, plus the calculator's descriptive text.

Today `CreateOutComes` builds one setting named "100". For each calculation it fills pressure loss and sound level from `DataPointCurves.PressureLoss` and `DataPointCurves.SoundLevel`, both fed with `_dPoint` and the item's air flow. Those curves only pass through the one row the user calculated, so every other point on them is an extrapolation, not the model's behaviour. `CreateExport` feeds `CreateCalculators` with `GetBySpecLimit(x => nwCod.StartsWith(x.Type))`, which accepts any limit whose type prefixes the code. It uses those limits as they are, and it never sets a long description.

My plan is to run the DSC calculator for every air flow. For each calculation I create a `clsDSC` behind an `IDSC` field. I set language from `_idioma`, model, air and air flow from the item, and take temperature from the data point. The damper comes from the data point's `OpenDamper`. When that is null I fall back to "100", the open position. All outputs start at zero. After setting `NuevoCodigo` I call `misModelos()` and read pressure loss and sound level from each entry of `getDifusores`, which gives `APT` and `LWA`. The first non-empty `TEXTO` becomes `_longDescription`, and I pass that to the export's `longDescription`. The COMBIDSC and COMBIPIL services go the same way with their own calculators, so the exports stay consistent.

The data point does not carry slots, blades or length, so I read them from the code. As I read the format DSC-slots-air-...-blades-...-length-..., slots sit at index 1, blades at index 6 and length at index 8 when the code is split on '-'. I split `_newCode` once, before the loop. One option is to add those fields to the DTO, but the code already encodes them. It is also the same string the calculator gets through `NuevoCodigo`, so reading it keeps the two in step.

For the limits I match exactly on the first seven characters, the "DSC-1-Z" slots-and-air type, not on a prefix. The stored limits are per metre of slot, so I scale `Min` and `Max` by the length at index 8, divide by 1000, and round. I do this in a projection to new `DSCLimitDTO`s before `CreateCalculators` sees them. That leaves the stored limits untouched and the shared calculator builder unchanged.

There are edge cases. `int.Parse` and `double.Parse` throw when a code or limit is badly formed, and so does a code shorter than nine dash parts or seven characters. According to the doc, `CreateExport` reports any failure as a "BIM" exception, so these surface rather than pass silently. `double.Parse` without a culture is probably worth a look if limits are stored with a decimal point. A slot count of two digits would throw off the fixed seven-character type. I should check whether such codes exist before relying on `Substring(0, 7)`. Also, `_longDescription` is only set when empty. That field and `_idioma` are probably in the base class, and I need to confirm both, along with `longDescription` on the export DTO.

A test should build a DSC data point with a full code such as one of length 01000. It should check that the outcomes' pressure loss and sound level equal what `clsDSC` returns for the same inputs, not the curve values. It should check that the limits are scaled by length/1000 for a length other than 1000, and that `longDescription` is filled. The combi case in the shared export test fixture is being dropped alongside this, so that fixture needs a look too.